Calling MinimalTo on the scroll view before it has been laid out has no useful effect, because the view has no width yet. The point is lost. On startup or restore, the requested spot should still come into view once the view gets its size.

MinimalTo works in view coordinates. It takes x and y times _scale and then scrolls just enough to bring that point inside the view. That depends on Width and Height. When the caller asks for this during setup, before the first layout, Width is 0. The computed offsets are then meaningless, and any later ClampEdges in OnLayout only clamps the edges. The requested point never comes into view.

I'd rather defer than compute something from a zero size. When Width is 0, MinimalTo stores x and y in content units and sets a pending flag. OnLayout already calls ClampEdges after base.OnLayout. After that, if a request is pending and Width is now positive, it clears the flag and calls MinimalTo again with the stored point. Storing content coordinates, not scaled ones, means a scale set between the call and the layout is still applied. Clearing the flag before the replay avoids re-entry. A later call made while the width is still 0 overwrites the stored point, so the last request wins. A test should lay the view out after the call and check that the point lands inside the view.